The quick-start journey test taps the note button and chooses "E", but it never checks what the note picker shows. A dedicated popup-picker test is going away. The journey should confirm that the picker opens with its title and all twelve notes, and that a tap chooses a note and closes the picker, so this coverage is not lost.

Right now the quick-start job taps the tile, taps vm.NoteString, calls _app.Choose("E"), then runs ScaleCommand and checks the offered scales. Nothing asserts what the picker itself displayed. The standalone ThePopupPickerShowsItsChoices test covered that by reaching into PopupPicker descendants. It is being dropped along with other narrow tests, in favour of checks inside real user journeys. Rebuilding that separate test would duplicate the journey and tie it to picker internals. Instead I check the picker through the same Shown helpers the journey already uses.

Once the note button is tapped, I expect a Label with Strings.QuickStartNoteTitle and exactly 12 RadioButtons. After choosing "E", no RadioButton should remain visible, which shows the picker closed. A Button reading "E" should be shown, which shows the choice reached the button. The empty-RadioButton check also matters because the later offered-scales assertion reads RadioButtons, so the picker's buttons must be gone first. The cancel path from the old test is not covered here. That probably deserves a look elsewhere.